The menu tests have private helpers that find a menu item and click it. Those helpers only work on the main menu, because they look up the item list on MainMenu. We now want tests for the level-completed and level-failed screens. Those tests need to press Restart, Next and Menu there and check which scene loads. Copying the helpers into a second test class would duplicate them. The find-and-click behaviour should be available to every test and should work on whichever menu-like screen is open. The result-screen tests also need a longer wait after a click than the menu tests use today.

Right now MenuTests has two private static helpers. Item(name) fetches the private "menuItems" list from Play.Find<MainMenu>() through Build.Get and returns the entry whose itemName matches. It reads that list on purpose, so hidden items are found as well. The menu tests depend on that: they assert that Play, EasyDiff, Next and Previous are not active in the hierarchy. Click(item) aims at the item's GameObject with Play.AimAt and then runs Play.Do("click", "wait 1.1"). Both helpers are tied to MainMenu and are private to this class.

The need comes from the result screens. I want a ResultsTests class that finishes a mission or fails a level and then clicks Restart, Next or Menu on the completed or failed screen. Those screens are LevelCompleted and LevelFailed, not MainMenu. They probably keep their own "menuItems" list as well. That needs checking, because Build.Get reads it by name. So the lookup has to work on whichever screen is present. The click also has to allow a longer wait, since a scene load after a result-screen click takes several seconds, while the menu tests follow the 1.1 click wait with a separate wait when a click loads a scene, as with the wait 7 after Play.

I'll move both helpers onto Play, next to AimAt and Do, which are the primitives they already use. Item will look for a MainMenu first, then a LevelCompleted, then a LevelFailed, and read "menuItems" from the first one it finds. Click will take an optional wait string that defaults to "wait 1.1", so the menu tests behave as before, and the result tests can pass "wait 6". I considered a generic Item<TScreen>, but then each caller has to know the screen type. Only one screen exists in any scene, so searching the candidates in turn is simpler to call. Keeping the helpers private and adding a second copy in ResultsTests would leave two versions that drift apart.

There are edge cases to handle. FindObjectOfType returns null when nothing matches, so the ?? chain needs the casts to MonoBehaviour to type-check across the three unrelated component types. I also need to confirm that null-coalescing is acceptable on Unity objects here. Those objects are either present or truly null when not found, so it should be fine. If no screen is found, Build.Get gets a null target and the test fails loudly, which is acceptable. The old helper used Play.Find<MainMenu>(), which throws a clear "no MainMenu found" message. The new lookup loses that message, and I accept the trade. The DevMode test calls AimAt directly and does five clicks, so it only needs Item qualified as Play.Item.

In MenuTests the change is mechanical. I delete the private Item and Click and qualify every call as Play.Item and Play.Click. The settings loop that reads the label through GetComponent(type) keeps working unchanged. No assertion changes, and the default wait keeps the timing identical.

The new tests should pin down the following. Completing level 1 with one secret found leaves UnlockedLevel at 1 and prints "Secrets found: 1/". On the completed screen, Restart, Next and Menu load Scenes.Levels[0], Scenes.Levels[1] and Scenes.Menu. On the failed screen, Restart and Menu load Levels[0] and Menu. Each ends with Play.NoErrors. The existing menu tests must still pass, which shows that the moved helpers still see hidden items.